Looking up BKICMSTR items by subcomponent gives wrong or empty results, because the bill-of-materials lookup is queried with the component and key swapped. Separately, a failure in the dictionary-loading method that is not a MySQL error escapes unhandled instead of being shown to the user. Both should behave correctly.

In Get_BKICMSTR_Data_By_SubComponent I call Get_BKBMMSTR_Data(BKIC_COMP, BKIC_KEY), but the function is probably declared with the key first and the company second. So the BKBM query filters on the wrong columns, Data comes back empty or unrelated, and MyBKBM_Children, built from each value's BKBM_KEY, is wrong too. The fix is to pass BKIC_KEY and then BKIC_COMP. I still need to confirm the parameter order of Get_BKBMMSTR_Data and check its other callers for the same swap. A test should pin down that a known subcomponent under a given company returns its BKICMSTR parents.

Near line 520, the method that builds the dictionary only catches MySqlException. Parsing or casting errors, such as null or format problems, get past it. Widening the catch to Exception lets the existing MessageBox.Show and the cleanup in the following try block run for any failure. This does mean unexpected bugs get shown as messages instead of crashing, which is acceptable for this UI utility.